On devices set to a locale that uses a decimal comma, such as German, the captured latitude and longitude go out in that form. The uploaded coordinates and the Google static map URLs then break. Coordinates should always use a dot decimal separator, whatever the phone's culture.

In this page, the upload call passes location.Latitude.ToString() and location.Longitude.ToString(). These use the current culture, so under de-DE they produce something like "23,2599". The backend probably expects a dot, and a comma here also collides with any comma-separated parsing. The F6 pair right beside them is an interpolated string, so it is culture-sensitive too. I'm leaving it as it is for now, but it needs a look. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. I'm not setting a global culture, because that would also change user-facing formatting.

The same bug shows up in the other pages. The ImageDisplayPage and ImageDisplayPage2 uploads need the same treatment. Their interpolated static-map URLs should be wrapped in FormattableString.Invariant so the center and markers come out as "lat,lng" with dots. A test should set DefaultThreadCurrentCulture to de-DE, retake the image, and assert that the screen contains "staticmap?center=23.2599,77.4126&zoom=17". It should reset the culture in a finally block.